The ServiceWrapper constructor takes two strings called valueA and valueB, so callers can only learn from the doc comment that the first is the server's base address and the second the service's name. Give them meaningful names so the code explains itself and the two arguments are hard to swap.

Right now ServiceWrapper takes valueA and valueB and resolves the second against the first with new Uri(new Uri(valueA), valueB) before it builds a NetTcpBinding channel with no security. Their meaning lives only in the summary. The same opaque names turn up as the g_valueA and g_valueB fields in the class that calls Set_Appserver, and InicializaServer passes them back in. So renaming just the constructor would leave the pair that gets stored and replayed still unclear.

I rename the constructor parameters to baseAddress and serviceName and shorten the summary to use them. The stored fields become g_baseAddress and g_serviceName. Set_Appserver is public and is probably called from outside with positional arguments, so I keep its parameter names and note their meaning in its comment. Behaviour stays the same. Uri resolution still depends on how the base ends: without a trailing slash, the last segment is replaced. Any test should only check that the same endpoint address comes out as before.